Tidy up a few spots in this TormeVex setup code that use needless temporary variables and a redundant cast: the schema-version lookup, the where-parameter setup for unqualified client names, the config-file load, and the minimum-version check. The code should read more directly. Behaviour must stay exactly the same, including the version-check error message. This makes future maintenance easier.

The schema-version method stores the decimal from options.GetDecimalParameter(...SchemaVer).Value in a local only to return it on the next line. The client-address filter declares a WhereParameter as null and assigns list.Where.TearOff.ClientAddress to it right after. The config loader casts the result of Serializer<Config>.Load(configPath) to Config, and the generic load probably already returns Config, so the cast does nothing. The version check builds an Exception into a local and then throws that local. None of these intermediates carry meaning or get reused. I return the expression directly, initialize parm at its declaration, drop the cast, and throw the new exception inline.

Other approaches are possible, such as a custom exception type or a helper for the where-parameter, but those would change behaviour or widen scope. This is cleanup only. The edge cases to keep are the exact message text with MIN_TALRATIX_VERSION concatenated in, the Or conjunction on the extra parameter, and the comment noting that SchemaVer is read from the circulation database. Before removing the cast I still need to confirm that Serializer<T>.Load's signature returns T. No callers change. A test should check that a database below MIN_TALRATIX_VERSION still throws the same message, and that loading an existing config file still produces an equivalent Config.